Calling MakeDecal on ExplosionLightmapDecal right after the component is created, in the same frame, fails today. The decal mesh and cutter are not ready until the object's first Start, so the first explosion can't leave a mark. Decals should work from the moment the instance exists, and a test should cover that case.

Right now ExplosionLightmapDecal builds m_DecalsMesh and m_DecalsMeshCutter in Start. The comment there admits MakeDecal depends on Start having already run. Unity only runs Start before the object's first update, so a caller that adds the component and fires MakeDecal in the same frame finds those fields null. The fix is to do the setup in Awake, which runs as soon as the component is added. I'll leave the lazy-init option alone: checking inside MakeDecal would spread the setup into a second place. Nothing in that setup needs other objects to be initialised, so moving it earlier is fine. I still need to check that no other Start-dependent state in the class matters to MakeDecal.

The existing effect test hides the bug. It adds the ExplosionDecal object before SceneKit.Frames(1), so Start has already run by the time it makes decals. I'll move the Add call to after the frame step, right before the MakeDecal calls, and add a comment saying why. Then the test checks same-frame creation, while the building, terrain and far-away cases still behave as before.